Files whose extension is written in capitals, such as ".RENVAREL", are not recognised as renvarel files. On load they go through the dcf path, and on save they take the non-renvarel branch. Trace files also write their start time in the current culture's number format, so on a machine with a decimal comma the value can't be read back reliably. Both should behave the same whatever the extension case or locale.

LoadFileFromDisk and SaveFileToDisk both decide the format by comparing Path.GetExtension(filename) to ".renvarel" exactly. The comment in the load path even records that ".RENVAREL" falls into the dcf branch. On Windows, file names are case-insensitive, so users can easily end up with an uppercase extension, and the file then gets parsed or written as the wrong format. I make both checks ignore case by lowering the extension before comparing. I also update the comment so it no longer describes the old behaviour. Loading and saving have to agree, or a file saved as renvarel would be read back as dcf.

For the trace header, ";$STARTTIME=" is built from startTime.ToOADate().ToString(), which uses the current culture. Under a German locale the separator becomes a comma. Other readers now parse offsets with CultureInfo.InvariantCulture, so I format the OA date with the invariant culture as well. The readable "Start time:" line uses an explicit pattern, so I leave it alone. A test should load and save a ".RENVAREL" file and check that the renvarel branch is taken, with version set to 1 on load. It should also write a trace under a comma-decimal culture and check that STARTTIME contains a point.